Several test classes each build a throwaway Access-dialect product database from a SQL template in the test's Database folder, and each does it differently. Two of them split the file naively on every semicolon. Template loading should be one shared behavior that every test can reuse consistently.

Today EnterpriseTests has a private CreaDaModello. It reads the template from its own Origine folder, skips lines that start with "--", and collects lines until one ends with a semicolon. Then it runs that statement with the trailing semicolon trimmed. RicercaTests and Plus2BancheDatiTests each copy a different loop inline. They join the non-comment lines and split on every ";", so a semicolon inside a string literal in a template would break a statement. I will move the line-accumulating version into Programma as a public shared helper, because the test classes already use Programma. It will resolve the template path from Programma's assembly location plus "Database", the same place the inline copies read from.

All three call sites then switch to Programma.CreaDaModello. One difference: a trailing fragment with no closing semicolon is no longer executed, so I should probably check that the ICI.sql and Redditi.sql templates end their statements with ";". A test should confirm that the ICI and Redditi databases still come up with their tables and accept the existing inserts.